The image-upload handler in the ExpertNewsRotator2 code has picked up small blemishes that make it harder to read and maintain. There are misspelled identifiers: a method named "DiableAttachments" and a local named "originialImage". An alias for the SharePoint namespace is never used. Two upload results are stored in locals that are never read. The resize maths has redundant casts, and a parameter named "typeToTarget" hides the fact that it is a list. I want this tidied up with no change in behaviour, so the file reads cleanly and compiles without unused-variable noise.

Right now the code works, but several spots read badly. The upload path calls a method spelled DiableAttachments, which sets base.List.EnableAttachments to false. The resize helper loads the byte array into a local called originialImage, draws it onto a Bitmap, saves the result and disposes of the images, the Bitmap and the Graphics. Both names are typos. There is also a `using SPRFI = Microsoft.SharePoint;` alias alongside a plain `using Microsoft.SharePoint;`, and the alias looks unused. I'll confirm by searching the file for "SPRFI." before I drop it.

When the main and thumbnail files are uploaded, the results of oList.RootFolder.Files.Add go into fileadd and f. Neither is read afterwards: the code goes straight on to build thumbnailurl and imgUrl from strings. I can keep the Add calls as plain statements and drop the assignments. The calls still run with the same arguments, including overwrite set to true, so uploading is unchanged.

In ImageResize the ratio is computed as `(float)targetSize / (float)image.Height`, and the same pattern is used with Width. Once the numerator is a float, the division is already done in float, so the second cast changes nothing. I'll remove the cast on the denominator and keep the one on targetSize. Removing that one instead would still leave a float division, because the cast on the denominator makes it float, so the scaling would not break either way. The branch on image.Height > image.Width stays exactly as it is, and so does truncation through (int).

For the renames: DiableAttachments becomes DisableAttachments at both its definition and its one call site in the upload handler. It is public, so I need to search the project for other callers before renaming. The Url method's parameter typeToTarget becomes list. The body reads DefaultViewUrl, checks for SPDocumentLibrary and cuts at the "Forms" index plus 6, and none of that logic changes. A rename of a positional parameter does not affect callers unless someone passes it by name, which is unlikely here but worth a quick search.

I'm deliberately not restructuring anything, such as wrapping the Graphics, Bitmap and Image objects in using blocks or removing the duplicate image decode. That would be a behavioural change in spirit and belongs in its own change. This pass is meant to be purely cosmetic, so that any reviewer can check it by eye.

There's no real logic to test. The useful check is that the project builds, and that an upload still produces the "_main" file and the "_thumb_" + PAWidth file and returns the same imgUrl as before. A resize check with a portrait and a landscape image should give the same dimensions, which shows the cast cleanup didn't change the arithmetic.